The customizer purchase test opens the panel by calling its handler directly, because the customizer button never appears at start in tests. The test should open it by tapping the real home-screen button. The German-culture config test should also prove that the culture actually took effect.

Right now the test skips the home screen and calls PlayerCustomizer.instance.OpenPanel(). The comment says nothing shows the button at start. That is probably because Host.Start doesn't wait for Firebase, which sets the remote defaults on a background thread in real time. Whatever decides the button's visibility likely reads those values. Once the host waits for FirebaseManager.instance.isRemoteConfigFetched, with a real-time cap like the loading scene's 6 seconds, the test should tap Canvas/HomePanel/BackgroundPanel/Buttons/SubButtons/Customizer the way a player does, and expect an empty result from Run. Keeping the direct call would hide a regression where the button stays hidden or isn't wired up.

Separately, the de-DE test only counts if CurrentCulture really uses a comma as its decimal separator. If it doesn't, Config.SetRemoteConfigValues would parse numbers with a dot and pass without exercising anything. So I assert the separator before the call. That pins down that the test covers culture-sensitive parsing.